The normal in-game theme is generated with its lower tone at 65, an octave under its upper 130, the same octave-pair shape as the menu and event themes. The lower tone of the normal theme should drop to 33 so the gameplay music has a deeper bass under the same 130 tone.

In Assets, all three music clips come from Tone with a length and two numbers. The numbers look like frequencies: menuTheme uses 55 and 110, eventTheme 49 and 98, and normalTheme 65 and 130, so each is an octave pair. The wanted sound for the normal theme keeps 130 but puts the low voice at 33. That is close to two octaves below 130, not exactly, which I accept as given. I am inferring what the parameters mean from the pattern, so I should check Tone's signature before relying on it.

This is a one-argument change. I leave the duration of 30 alone, along with menuTheme, eventTheme and the sound-effect clips. Whatever plays normalTheme, probably the game scene's audio source, still gets the same clip name "NormalTheme", so nothing that looks the clip up by name is affected. A test could pin down that the game scene's music is the NormalTheme clip and stays distinct from the menu clip. Checking exact frequencies would need a look at what Tone exposes.